Pressing Update on a mouse whose firmware differs from the database version does nothing unless the mouse has the one PID that always switches to the bootloader. The firmware is never programmed and the wizard gives no clear result. Also, when the mouse will not leave mouse mode, the bootloader switch keeps retrying forever after logging a failure and never reports an outcome. Wanted: firmware that differs from the expected version gets updated, and a failed bootloader switch ends the update with a reported failure.

In EnterBootloader, the while loop runs as long as GetVersion is nonzero. At the twentieth try it only logs "Enter Bootloader - FAILED" and keeps going. SWITCH_DONE is raised only when `i < 20`. So a mouse that never switches loops with no end. A break on Common.bExiting before twenty tries raises SWITCH_DONE even though the version is still nonzero. I will stop the loop at twenty tries when the version is still nonzero. After the loop I will decide on `version == 0`, not on the counter: SWITCH_DONE when it is 0, EVENT_UPDATE_FAILED otherwise. That way the exit path and a success on exactly the twentieth try both report correctly.

In the update decision, PID "000A" calls EnterBootloader. For other PIDs, the `version != dbCheckVersion` branch is empty, so nothing happens. I will call EnterBootloader there too. After the if/else, execution probably falls into the UPDATE_DONT_REQUIRED block. That would report "not required" right after a switch was started, so I will add a return before the label. The comment on the PID check also needs to say that other PIDs take this path when their firmware differs.

A test should start a non-000A mouse at version 0.90 against a database version of 1.00. It should check that the last event is UPDATE_FINISHED and that the flash holds the firmware at 0x1A00. The same mouse at 1.00 should end with FW_IS_CURRENT and leave that flash untouched. The programming and erase paths elsewhere are being tightened in the same effort, and the test depends on them reporting failures honestly.